When the game boots under the placeholder host, some things it looks up are not registered, so those lookups fail. The PawnView prefab lacks its BatchInstanceInfo component and installer. The visual data names a material and a weapon outline sprite that nobody provides. The game also loads two data assets by Resources path, the player attachments under Data/UI and the gib settings under Data/Gibs, and neither is registered. All of these should resolve to blank placeholders so that scenes build without missing-resource errors.

Register walks the All table and makes each prefab with the component names listed after it. It then handles the VisualData kinds. The PawnView entry lists only PawnView, PawnBones and PawnViewInstaller. The game probably expects a BatchInstanceInfo on that prefab and an installer that binds it. The simplest fix is to add "BatchInstanceInfo" and "BatchInstanceInfoInstaller" to that entry, since Make already turns names into components. The visual data refers to a blank material and a blank outline sprite by name, and nothing registers them today. So before the VisualData loop I'll add a Sprites/Default material named "BlankMaterial" and a 1x1 sprite named "BlankOutline" through Host.AddResource.

The Resources-path assets are plain data, not prefabs, so they don't belong in All. I'll keep a small table of (Path, Type) pairs next to VisualData. For each pair I'll look up the type by name in GameTypes and register Placeholders.Asset with an empty JObject under that path. The type name "PlayerAttachements" is spelled differently from its path's "PlayerAttachments". It has to match the game's class name exactly, or First throws at boot. Any asset whose type name is wrong fails loudly, which is what I want.

Separately, buttons built by the placeholder factory need a target graphic, the way Unity sets one up. That change lives in the component-building code. A test should check that both Resources paths load non-null assets of the right types, that BlankMaterial and BlankOutline resolve, and that PawnView carries BatchInstanceInfo.